The shared helper that checks a small circle at a point against a collision layer has a name that doesn't say whether true means clear or blocked. Callers and their comments read it inconsistently. It should be named so its result reads plainly at every call site, with no behaviour change.

Today SpikeRing walks every other position around the ring at the current radius. It emits an EarthWaveEffect (or a floor crack) only where Globals.CheckCircle with a 0.25 radius on ChaosCollisions.layerAll returns true. The name "CheckCircle" doesn't tell a reader whether true means open space or a hit. Comments around the callers drift as a result: some describe the check as passing when something occupies the point, others when nothing does. I want a name that states the meaning of true, and the same for the line check used in Enemy's teleport logic.

I'm renaming at every call site rather than keeping the old name as a wrapper, so no caller is left with the ambiguous name. In SpikeRing only the call and its comment change. The condition, radius and layer stay the same. Callers using the pit, wall or upper-wall layers go through the same helper, so they change too. Caller comments that describe the opposite meaning still need a look.

A test should pin down that the returned boolean at a given point and layer is unchanged, so effects appear at the same ring positions as before.